The storage class cannot run under Mono. Saving or loading anything throws, because the way the 192-bit TripleDES key is made from the pass phrase relies on a framework call that Mono does not implement. I want saving, loading and password checks to work the same on Mono as on .NET on Windows. The key must come out byte-for-byte identical on both, so files written on one runtime still read back on the other and existing stored data stays usable. Round-trip behaviour should also be covered by tests.

Today both the load path and the save path build a TripleDESCryptoServiceProvider with a fixed IV. Each then creates a PasswordDeriveBytes from the pass phrase with a four-byte salt and calls CryptDeriveKey("TripleDES", "SHA1", 192, des.IV) to get the key. That last call is the problem: Mono does not support PasswordDeriveBytes.CryptDeriveKey, so neither reading nor writing a file gets past key setup there.

I can't switch to another derivation such as GetBytes or Rfc2898DeriveBytes. Those produce different bytes, and every file already saved would stop decrypting. The key has to match what CryptDeriveKey produces now, so I'll compute that value directly. With SHA1 and a 192-bit target, the CryptoAPI-style derivation takes a single SHA1 hash of the pass phrase. That hash is only 20 bytes, so it gets stretched. The hash is zero-padded to 64 bytes and XORed with 0x36 for one buffer and 0x5C for another. Each buffer is hashed. The key is the 20 bytes of the first result followed by the first 4 bytes of the second, 24 bytes in all. The salt passed to PasswordDeriveBytes probably never affects CryptDeriveKey's output, so leaving it out should not change the key. I'll put this in one private static helper that both paths call, and drop the PasswordDeriveBytes objects. The IV assignment stays where it is.

The points I need to get exactly right are the pass phrase encoding and whether any parity adjustment shows up in the returned key. I'm hashing the UTF-8 bytes of the pass phrase, which is probably what PasswordDeriveBytes(string, ...) does internally. Any difference there would only show with non-ASCII pass phrases, so that needs a check on Windows. The helper's comment should say why it exists, so nobody puts the framework call back.

For tests, the lasting contract is the round trip. An object saved through one Storage instance must be found and loaded by a fresh instance on the same file. A missing key returns null. CheckPassword must accept the right password and reject a wrong-case one and an unknown user. DeleteFile must leave nothing behind. Each test uses a unique file name, and the first two clean up afterwards. Ideally a fixed key vector taken from Windows would also pin the cross-runtime match.